The storage folder names for client settings and GDPR consent, "Option" and "Gdpr", are typed as raw string literals in several methods of this class: load, save and delete of the client config, and set, get and delete of consent. A typo or rename in one spot would silently send reads or deletes to a different folder from where data was written. Each folder name should be defined once and shared by every place that touches it, with folder behaviour unchanged. Where consent code reuses a settings-flavoured local name, it should be renamed so it reads correctly.

Right now every method here that touches storage passes a literal folder name to OpenFolder. LoadClientConfigInternal, SaveClientConfigInternal and the settings delete method use "Option". SetGdprAgreed, GetGdprAgreed and GdprDelete use "Gdpr". Nothing ties the six call sites together. If one of them drifts, say a stray capital letter, saved settings would stop loading, or a delete would clear the wrong folder or an empty one, and nothing would fail loudly. The comment on the settings delete relies on the two folders being different, because that is what lets the consent record survive a settings reset, so both names should be pinned down.

My plan is to refer to shared constants, StorageFolderNames.OptionKey and StorageFolderNames.GdprKey, at every call site. The type is defined outside this class, so I need to check that it exists and that its values are exactly "Option" and "Gdpr". Any other value would orphan data that players already have saved. I prefer a shared holder over private constants inside this class because other code may open the same folders. I should search for remaining "Option" and "Gdpr" literals elsewhere in the project and switch them too. While doing this, I'll rename the local `option` in the two GDPR methods to `gdpr`, since it holds the consent folder. That rename doesn't change behaviour.

For tests, the key point is round-tripping. A config saved and then loaded should come back the same. SetGdprAgreed followed by GetGdprAgreed should return true. Deleting settings should leave consent still true, and GdprDelete should make GetGdprAgreed return false. A further check that data written under the old literal names still reads back would catch any mismatch in the constant values.